In the adventure property bag, items are laid out in a row. The position of each new item comes from how many items the bag holds right now. When an item is returned to the tile or taken out, the next one added can land on top of an item that is still in the bag, while the spot the departed item left stays empty. The bag should instead put a new item into the first vacant place, including one freed by a returned item. Items then never overlap, and the row stays tidy as things come and go.

Both award coroutines, the one that animates an object into the bag and the one that flies a particle effect from the bug's position, compute the end position as (itemDictionary.Count - 1) times -kItemSpacing, then transform it into world space. That only works while items are added and never removed. The return and removal paths delete the entry from itemDictionary and itemParentDictionary, so the count drops. Take Item0 at slot 0 and Item1 at slot 1. If Item0 goes back to the tile, the count falls to one. The next item then gets slot 1 and sits on top of Item1, while slot 0 stays empty.

I want to store which slot each item holds and hand out the lowest free one. I'll keep a third dictionary next to the other two, mapping name to slot index. A small helper will count up from zero until it finds an index no value in that dictionary uses, record the name against that index, and return it. Both end-position calculations will call the helper in place of the count. Both paths that delete from itemDictionary and itemParentDictionary also have to delete the slot entry, or the slot stays taken forever. Re-packing the other items leftward after a removal would also avoid the overlap. But it moves items the player didn't touch and needs extra animation, so filling gaps is simpler. ContainsValue is a linear scan, which is fine for a handful of items. One thing to check: if the same name is awarded twice without a removal, the helper overwrites that name's entry and gives it a new slot.

The test should add two items, let them settle, and check that their positions differ. Then it returns the first to the tile, adds a third, and asserts that the third lands on the first item's old local position, not on the second's.